The bubble tutorial reward test no longer matches how the game behaves. A new character now gets an attendance reward popup on login, and that popup pays money. The tutorial also now asks the player to actually tap a bubble before it says "Well done!". The test expects the old flow, where two Next clicks reach the end and the balance is StartGameMoney plus 500. The test should follow the real flow, check that a tap inside the bubble's window is judged rather than missed, and still confirm the 500 reward.

Right now the test logs in "Learner", clicks EventButton and opens BubbleTutorial. It clicks m_NextButton twice and expects "Well done!" straight after. It then polls until QUEST_Tutorial_Bubblemode is complete and checks that GameMoney equals Character.StartGameMoney + 500. That breaks in two places. First, the ATTENDANCE_REWORD screen has to be closed before EventButton can be clicked, and it adds the day's attendance money, so StartGameMoney is no longer the baseline. Second, after the second Next the tutorial shows "Here comes one: tap it!" and waits for a real bubble tap.

I'll fetch the Character right after login, wait for ATTENDANCE_REWORD/CloseButton and close it. Just before the Next clicks I'll save GameMoney as the baseline. I could try to work out the attendance amount and add it to StartGameMoney, but that ties the test to the attendance schedule. Saving the balance after attendance has paid out isolates the tutorial reward. I then compare against that balance plus 500. This assumes attendance pays when the popup opens and nothing else changes money between that point and the end of the tutorial. That should probably be checked.

For the tap, the bubble appears 0.7 s before its hit time. I'll wait until Bubble/Head exists, wait 0.5 s, click it, and read the Bubble/Judge sprite. The test must pin down that a Key_Judge_ sprite appears and that it is not Key_Judge_MISS. That guards against the game treating a slightly early tap as a miss. After that, "Well done!" should show, then the quest completes and the money check runs.